The statistics method in the SqlSugar-backed CAP monitoring API has an odd layout. It declares `using var scope` and then puts the rest of the body inside a bare, unlabeled block. It also indents the chained `.ConfigureAwait(false)` continuations inconsistently. The block suggests a scope boundary that does nothing, because a using declaration already disposes at the end of the method. This misleads readers. Please flatten the method so it reads cleanly and matches the rest of the class. Behaviour, the counts returned, and disposal of the scope must not change.

Right now the statistics method creates a `StatisticsDto` and opens `using var scope = _factory.CreateScope()`. It then opens a plain brace block. Inside the block it resolves `ISqlSugarRepository<CapPublished>` and `ISqlSugarRepository<CapReceived>`, awaits five `CountAsync` calls filtered on `StatusName` against `MessageStatus.Succeeded`, `Failed` and `Delayed`, and returns the DTO. The braces look like leftovers from an older `using (var scope = ...) { }` statement. With the declaration form, the block does not control anything. The scope's lifetime is still the whole method. The first `.ConfigureAwait(false)` continuation is indented deeper than the others, which adds to the untidy look.

The cleanest fix is to drop the bare braces, move the statements out one level, and align every continuation at the same indent. I could instead go back to a `using (...) { }` statement so the braces mean something again. That would mix two disposal styles in one class, since the declaration form is probably used elsewhere. A statement block would also add nesting for no gain, because the scope has to live until the return either way. Disposal order stays the same: the scope is disposed when the async method finishes, after all counts have completed.

There are no edge cases in logic. The queries, their order, and the fields they fill are unchanged, including that there is no received-delayed count. Nothing outside this method needs to change. No test is strictly required. If one exists or is added, it should only confirm that the statistics still match seeded published and received rows in each status. It should also confirm that the repositories resolve from a live scope, so nothing ends up disposed too early.